During the formation guide, the step that makes the player drag the guide's hero to place 0 shows a drag-hint effect. If the guide step ends before the hero is dropped, that hint effect stays on screen and keeps pointing at a step that no longer exists. Ending or disposing of the step should take its hint effect away with it, so a stale drag hint never outlives its guide.

The UseHeroAction guide step creates a hint effect object, held in m_EffectObj, that animates a drag from the guide's hero toward the target place. It also keeps a tweener. Its Dispose calls base.Dispose and kills m_Tweener, but nothing destroys m_EffectObj. When the guide ends before the drop, the tween stops and the effect object is left in the scene. The fix belongs in Dispose itself: destroy m_EffectObj when it is non-null. That covers every path that ends the step, so there is no need to hunt down each caller that cancels a guide. The null check handles the case where the step was disposed before it ever made the effect. The tweener cleanup stays as it is.

The test should reproduce the real situation. It drives the game into the level formation view and opens TriggerGuideWindow. It imports GlobalConfig 139 so that hero 201 is the guide's hero, and adds a GuideActionConfig row for UseHeroAction with the "Effect/UI/guide_drag" effect and place "0". It then executes the action and, after a frame, asserts that a "guide_drag" object exists. Next it disposes the action and, after another frame, asserts that the object is gone. The extra frame is needed because Destroy probably takes effect at the end of the frame, not at once.